GetFilterDirectoryInfo in the release-check tool builds and returns a list of folder models, but its local list is named as if it held files. Anyone reading this recursive folder-filtering method can misread what it collects, especially next to the file-list logic beside it. The name should say plainly that the list holds child folders. Behaviour must not change at all.

GetFilterDirectoryInfo walks the subdirectories of currDir. For each one it builds a FolderInfoModel, fills its FileList through GetFilterFileInfo, and fills its ChildFolder through a recursive call. It then appends the model to a local List<FolderInfoModel> and increments GetFolderFileMessage.DirCount. The append happens either when DisplayFilter is set or when the folder is not filtered, and the method returns that list. The local is called subFiles, yet it only ever holds folder models. The method sits beside GetFilterFileInfo and sets FileList on the same objects, so the wrong name is easy to confuse with the real file lists. That is the whole problem: a naming mismatch, not a defect in the logic.

I'm renaming the local to subFolders at its declaration, at both Add sites (the DisplayFilter branch and the !IsFilter branch), and at the return. The variable is local, so nothing outside the method changes: the signature, the return type and the DirCount bookkeeping stay the same, and no callers need edits. A full rename is better than a comment, because a comment would keep the misleading name in place. No new test is needed. Existing tests, if any, only need to confirm that the returned folder tree and DirCount are unchanged.